The code that shows and toggles the player's outfit is hard to read. It compares and writes `dress_type` as bare 1 and 2. It stores the result in a boolean called `isEndless`, although it really means "wearing the bow-shrine-maiden outfit". The method that hides or shows the central shrine maiden takes a parameter named only `flag`. Readers have to go back to the comments to learn what each value means. I'd like the outfit check, the toggle and the display switch to state their intent directly. Behaviour and saved `dress_type` values must not change.

Today the initial setup and the outfit-button handler both compute `dress_type == 1` into a local named `isEndless`. That value drives `ChangeMikoDress`. It also picks between `MIKO_DRESS_INFO_NOMAL` and `MIKO_DRESS_INFO_ENDLESS` for `txtChangeButton`. The handler then writes back `isEndless ? 2 : 1`. Per the comment, 1 is the normal miko outfit, so `true` means the miko outfit, not endless mode. The name ties the boolean to the unlock condition (the button only appears once endless mode is open) instead of to the data it tests. Both the readings and the writes use magic numbers.

I plan to rename the local to `isMikoDress` in both places. I will also replace the literals with casts from the `CustomDressType` enum: `MIKO` for the check and for one branch of the write, and `SCHOOL_UNIFORM` for the other branch. An alternative is to add private constants for 1 and 2 in this class. That would duplicate a meaning the enum is there to carry, so I'd rather use the enum. Changing the type of `dress_type` itself would touch the saved user data and every caller, which is well beyond a readability fix.

The main risk is the numeric values. This only preserves behaviour if `CustomDressType.MIKO` is 1 and `CustomDressType.SCHOOL_UNIFORM` is 2. I need to check the enum declaration before relying on it. If they differ, existing saves would flip outfits. The check stays an equality against `MIKO`, so any value other than the miko one still counts as the school uniform, matching the existing comment. The toggle still writes only the two named values. The text logic keeps its inverted sense: at setup the button names the outfit you would switch to, and in the handler it uses the old value. I keep the ternaries otherwise identical so that doesn't drift.

In `ChangeDisplayMiko`, the parameter `flag` becomes `isDisplay`. The Japanese comment above it refers to the parameter by name, so it must be updated to match. The three `SetActive` calls on the animator object, `objMikoButton` and, when the endless stage is open, `btnChangeMikoDress` keep the same logic. Callers pass the argument positionally, so they probably need no edits. The comments mentioning 1 and 2 stay accurate as long as the enum values match.

A test should pin three things. Starting with `dress_type` equal to 1, the miko outfit is shown and the button offers the other outfit. One press stores 2, swaps the outfit and updates the text. A second press returns to 1. A value outside the two should still be treated as the school uniform on load. Hiding and restoring the miko should toggle the same objects as before, with the dress button only affected when endless is unlocked.